The Read method of ConcatFileWaveProvider uses one-letter locals (i, o, c, r), which makes its loop across file boundaries hard to follow and review. Rename them to descriptive names so the bookkeeping is readable, and leave the behaviour exactly as it is.

Read loops over ReadCurrentOrNext. It accumulates the bytes read in i, advances the write offset o, shrinks the request c, and returns once a read gives zero or less, or once the running total reaches or passes count. With single letters it is easy to mix up which variable is the buffer position and which is the remaining count. That mix-up is the most likely way a later edit breaks this method. I'll rename them to total, position, remaining and read. These names say what each value means and match the existing comment about a short result meaning the end of all files.

This is a pure rename. The separate equal and greater-than checks stay as they are, even though they could be folded into one, because merging them would go beyond a naming cleanup. No other code depends on these locals. Existing tests should pass unchanged, and so should a test of a read spanning two files and one that runs past the last file's end.